Choosing Yes in the save-pages question on New or Exit and then cancelling the PDF file dialog should not discard the pages. Today that combination can lose them. Several page operations also need to behave as users expect. In the page editor, moves, turns and deletes should be saved exactly as the list shows them. A page file that has vanished should be reported instead of a success message. A4 rearrange should work on the pages as they stood, not on unsaved edits. Saving images into a folder that already holds them should report the clash. All of this should be covered by UI tests.

In frmMain, the New and Exit handlers ask through frmSaveDialog whether to save the pages. On Yes they call saveImagesasPDF and then carry on. Exit goes straight to ClearAllAndStartNew and closes the application, and New drops the pages the same way. Whatever happened in the PDF file dialog is ignored. Cancelling there still wipes the page list, which is exactly what the user was trying to avoid. I want saveImagesasPDF to report whether it actually saved, and both handlers to return early when it did not. The check has to sit right at the call, so that "Cancel in the question" and "Cancel in the file dialog" both keep the pages and the window.

The bulk of the work is in the page-editor tests. The EditPages helper opens frmScannedImg, waits on a timer until the list is filled, runs a script and then always clicks btnSave_Click. One new case needs the script to save, rearrange and close the form itself. A save forced on a closed form afterwards would be wrong. I'll give the helper an optional save flag that defaults to true, so every existing caller keeps its current behaviour and only that case passes false. I prefer this to a second helper because the answering setup and timer logic stay in one place.

For moves, turns and deletes, the test starts with four pages. It moves the first page down and the third up, so the list shows 2 3 1 4. It then turns page 2 in place, deletes page 1 and moves page 4 up past the deleted place. The saved result must be exactly three pages: 2 turned (300x120, mark top-right), then 4, then 3, both unturned. The fourth image file must be gone. If turns or deletes are probably applied by original index instead of shown position, this catches it.

For a vanished file, the test deletes img1.jpg after the editor has loaded. It then turns that page, saves and rearranges. Both the save and the rearrange must show a message naming img1.jpg, so exactly two such messages. Neither "Changes has been saved" nor "Pages has been ReArranged" may appear. The A4 rearrange test gains a four-page case. A delete and a turn happen first, and the rearrange must throw them away along with the old view. The expected order is then 1 3 2 4, each page turned only by the rearrange, and none lost. The existing five- and six-page interleaving expectations stay as they are.

There are two more flows to pin. In the first, the user opens b.jpg and a.jpg together and saves them as a PDF. The PDF must have two pages, and because pages follow list order, the last page's width (whose size every page takes) is b.jpg's 120. Saving as images then writes img1.jpg and img2.jpg as a then b. A second save into the same folder must name the existing img1.jpg and must not claim "Images has been saved!". In the second flow, Yes is answered in frmSaveDialog and the file dialog is cancelled. The test does this on New and then on Exit. The list must still hold two items, img2.jpg must still exist, and the save-as-PDF question must have appeared twice.

Other test files need matching updates. The text-saving helper probably should wait on tmrSavingText being disabled rather than on a message, since a failed write no longer says "completed". The master-folder test should see each page's progress form on the UI thread. Those changes, and any production changes behind the page-editor cases, still need checking against the project.